The pet upgrade and breakthrough panel, like many other UI scripts, wraps nearly every read of a save value in an explicit `(int)` cast. This applies to pet levels, coins and diamonds. The casts add no meaning, make the conditions and shortfall sums harder to read, and hide which values really need converting. Please remove these redundant casts from the pet upgrade code and the other places that read the same save data. Behaviour must not change: the refresh checks, the shortfall-based package choice, the diamond consumption and the consume-log levels should all work exactly as they do now.

The pet upgrade controller polls in `Update` and calls `showBtn()` when the selected pet index or that pet's level differs from the cached `tempSelectNum` and `petLevel`. `GetValue()` refreshes those caches plus `cost`. The coin and diamond paths work out a shortfall, such as `upCostCoin - Data.self.saveCoin` or `OneKeyCost - Data.self.saveDiamond`, and pass it to `GetCoinSdkId` or `GetDiamondSdkId` to pick a package. The consume-log code reads the pet level from `savePetLevels` again. Every one of those reads currently carries an explicit `(int)`.

Those sums and comparisons are already typed against `int` values: `upCostCoin`, `OneKeyCost`, `petLevel`, and the `level` local. So the save fields, or the elements of `savePetLevels`, must convert to `int` on their own. The casts are probably redundant, and the same pattern appears in the death panel, the strength display, the chapter gate and the activity UI call. I still need to check the declared type of each field in `Data` to be sure the implicit conversion exists for each one. If a field were a floating type, dropping the cast would change the arithmetic or stop it compiling.

I will take the casts out where the surrounding expression already has an `int` target: comparisons with `int` locals, assignments to `int` variables, subtraction from `int` costs, and `int` method arguments. I could instead add small `int` accessors on `Data`, but that would introduce new names for something the language already handles. It would also spread further than a plain removal.

The conditional operator is a real exception. In `tempSelectNum = Data.self.savePetI < 0 ? 0 : (int)Data.self.savePetI` and in the strength clamp in the achievement panel, the two branches need a common type. There the cast on the branch value stays, and only the cast inside the condition goes. I will keep that split deliberately so the result type does not depend on conversion rules between `int` and the field's type. The negative-index fallback to pet 0 is unchanged. The diamond shortfall may still be negative when the player already has enough, as the comment says, and that value still reaches `GetDiamondSdkId` as before. The ownership check `<= 0` also keeps its exact bound.

Other call sites have to change together so the codebase stays consistent. These include the pet property and fight-button scripts, the weapon index lookups in the strong panel, the revive logic in `DeadPanel` that compares `level` against `RoleMaxlevel`, the strength text, the chapter gate in `PetBagCtl`, and the activity UI call. Further files that read these save fields probably carry the same casts, and I need to search for them.

Since this is meant to change no behaviour, the checks should pin down behaviour that already works. The upgrade buttons should refresh only when the selected pet or its level changes. The coin and diamond package picked for a given shortfall should be the same, including when the shortfall is negative. The consume log should record the same level. An unowned pet, with level 0 or less, should still hide both fight buttons. The revive branches at level 0, at levels between 1 and max, and at max level should all produce the same free or paid result as they do today.